Several identifiers in the game code are misspelled. BattleForm's restart method is called "Angin" where "Again" is meant, GameControl has "AnginStartGame", and GameData and MusicManager use misspelled names such as "secneSkin", "isPlayeMusic", "EffectVolmue" and "isExit". These names make the code harder to read and search. They should be spelled correctly everywhere, with no change in behaviour.

BattleForm.Angin is the restart routine. It closes BattleForm, opens MainForm, starts the round through MainForm.StartGame, re-enables firing, calls GameControl.AnginStartGame, and resets the achievement reward count and the camera-move flag. It is called from two places. One is the non-ad branches inside BattleForm. The other is InterstitialAd, which calls it when the ad type is AT_Again. That enum value already spells the word correctly, so the method name disagrees with it. I am renaming Angin to Again and AnginStartGame to AgainStartGame, and fixing the comments that mention either name.

Both methods are public and called from other classes, so every call site has to change at the same time. For AgainStartGame that means MainForm.ReturnMain and BattleForm.Again. For Again it means InterstitialAd. I am also fixing the same kind of typo in GameData: secneSkin, isExit, and the MusicManager members isPlayeMusic and EffectVolmue. MusicManager's own declarations need the matching rename, and I still need to check for any other references to them. The public SceneSkin property keeps its name, and secneSkin is a private field, so anything that saves or loads through the property is unaffected. There is no new behaviour to test. The check is that the project compiles and that both the restart path and the ad-restart path still reach Again.